When I add a new profile or copy an existing one, the name box on the profile form is read-only, so the new profile cannot be given a name. The name should be editable when adding or copying, and stay locked when editing.

The form sets utxtName.ReadOnly whenever m_operationmode is not Operation_Mode.Copy. As far as I can tell, both the add and copy paths open this form in Add mode, so Copy probably never reaches this check and the box ends up read-only every time. I could change the callers to pass Copy, but then the condition would have to allow both Add and Copy. It is simpler to key the check on Add, the mode that both paths already use. I still need to confirm that nothing else opens the form in Copy.

With the condition set to != Add, Edit and any other mode keep the box read-only, so editing still cannot rename a profile. I'll update the comment to match. The related sub-property dialog needs the same Add-based check. I'll also drop the DbLIF and SkinSoft.VisualStyler usings once I've confirmed nothing in the file uses them. A test should open the form in Add mode and assert that utxtName is editable, then open it in Edit mode and assert that it is read-only.